The overlay methods in the clsTarja namespace (GravaTarja, GravaTarjaConversao, GravaTarjaConversaoOk and the related variants) and the static getCapturaRadar helper use throwaway local names like img2 and b. When reading these long methods, you cannot tell at a glance which variable holds the original picture and which holds the resized image that carries the info strip. The same goes for the bytes cut out after the marker. I want these locals renamed so each name says what it holds. Behaviour, signatures and return values must stay exactly as they are.

Every GravaTarja-style method has the same shape. It declares a local image set to null and defaults iLar and iAlt to the incoming image's width and height when they are zero. It builds sTxt inside a try block. When bRsize is true it assigns the local from cs.ResizeImage(ref img, iLar, iAlt + iTamTarja, bEncima), works out iPosY, and passes the local by ref to cs.EscreveTarja to draw the text. In the catch it stores e.Message in _SErro. Finally it returns the local. Because the local is called img2 and sits next to a parameter called img, each of these long bodies is harder to follow than it needs to be.

getCapturaRadar has the same problem on a smaller scale. It scans the tail of the byte array, starting at Math.Max(0, img.Length - 2480), for the UTF-8 bytes of "RENRAREX". On a match it copies everything after the eight marker bytes into a new array, breaks out of the loop, and returns that array, or null if there was no match. That array is called b, while the marker buffer is bTag, so the name says nothing about its contents.

I want names that describe the role, in Portuguese to match the codebase. The image becomes imgComTarja, the image with the strip, and the byte array becomes bCaptura, the capture payload. Both keep the existing Hungarian-style prefixes (img, b), so they fit in beside bTag, sTxt, iPosY and the rest. I considered pulling the repeated resize-and-write block into a shared helper, since the duplication across six methods is obvious. I am holding back because that is a behavioural refactor. The variants also differ in small ways: one passes false as EscreveTarja's last argument, and one adds 10 to iPosY when sVideoHraFrames is non-empty and bTSimples is false. A pure rename keeps the risk near zero.

The edge cases to keep are the ones already there. When bRsize is false, the renamed local is never assigned, so the method still returns null. That else branch seems to work on img directly, which I should confirm, and I must not touch it. If an exception is thrown, the local keeps whatever it held, possibly null or the resized image, and that value is returned after _SErro is set. It must not be changed by accident. In getCapturaRadar, a missing marker must still return null, and the copy length must stay img.Length - iIdx.

Nothing outside the file should need to change, because these are locals and no public name changes. I still need to check two things. Inside each method, every use of img2 must be renamed, and no reference to img itself must change, especially the iPosY = img.Height + 7 lines, which must keep reading the original image. In C#, a rename that misses a reference fails to compile, so leftovers will show up, but renaming img by mistake would not.

For tests, a byte array with "RENRAREX" followed by a known payload near the end should return exactly that payload from getCapturaRadar, and an array without the marker should return null. For one GravaTarja variant, calling with bRsize true should give an image of size iLar by iAlt + iTamTarja. Calling with bRsize false should return null. These results should match what the methods produce today.